Several names in the MainForm training, static-setup and backup code no longer describe what they hold, so the code is hard to read and easy to misuse. The flag passed to the post-dynamic settings dialog is named and described as if a scan were running, but it records whether the last grab failed. The static-setup context calls its MAC address list a "setup key". The backup context has lower-case public fields, and the one called a path is only a folder name. I want these names and their comments to say what the values are, with no change in behaviour.

Today `IsScanRunning` is set in the grab routine to `!allConnected`, where `allConnected` means `RetryCount == 0` and every document is connected. So it is true exactly when grabbing failed, not while something runs. The training-result handler then passes it to `SettingsDialog.PopulatePostDynamicCommands`: ANDed with `allTrainersReady` in the first branch and on its own in `IgnoreOptimizedApplyRuntime`. The comments there call it "the running flag", which suggests the dialog shows a scan-in-progress state. From the dialog's use, the flag probably drives the encoder warning. I'm renaming it `GrabFailed` and rewriting both comments to match. I'm keeping the missing readiness check in the second branch as it is, because this work changes only names.

`StatusLoadContext.SetupKey` is filled from `RunStaticSetup`'s argument and passed to `ApplyCalibrationToDevices`. That argument is a joined list of MAC addresses, so `MacAddresses` describes it better, and the parameter in `RunStaticSetup` becomes `macAddresses`. In `BackupContext`, `form` and `backupPath` are lower-case public fields, unlike the PascalCase `OwnerForm` and `Dialog` in the sibling context. `backupPath` is also not a path: `BackupCamera` gets it next to `DataFolderPath`, and it is built from the group name, a resource string and a sanitized timestamp. `Owner` and `BackupFolderName` fit better, and `doc` becomes `document`.

I could add comments and leave the identifiers alone. But the stale "running flag" comments show that comments drift while misleading names stay. The renames also reach the other partial-class files that set or read these members. That means the `IsScanRunning` declaration, the grab routine and its comment, the `BackupContext` initialisation and the `RunStaticSetup` initialiser. In the same pass I'm fixing related names: `SanitizeLineName`, which actually sanitizes file names, `RefreshDisplay`, `BuildPreviewSheet`, `AreAllDevicesConfigured`, `ComputeStepCount`, the `ParameterCache` and `DefaultValue` members, and the `a`/`b` event handler parameters. Each one needs every call site updated, so a full build across the project is the first check.

Because behaviour must not change, tests should pin down the existing results. `PopulatePostDynamicCommands` should get true only when the grab failed, and in the first branch also only when all trainers were ready. The second branch should still pass the flag through unchanged. The backup folder name should still be group name, resource string 8456 and the sanitized UTC time, and `All` should still stop at the first failed backup. `ApplyCalibrationToDevices` should still get the same MAC address string.